The new shop and museum tests need to tap shopkeepers, doors and exhibits the way a player does, dragging the map until the target is on screen. Only the walk-and-house tests can do that today, and their check lets a tap land near the screen's sides, where the HUD's buttons sit, so it can hit a button instead of the target. The drag-then-tap behaviour should be shared by both test classes and keep taps clear of those side buttons.

Today `TapOn` in WalkAndHouseTests computes the target's screen point from `pbs.maincamera`. It taps only when the point is in front of the camera, more than 20 pixels from the left and right edges, above y 130 and below `Screen.height - 100`. Otherwise it drags the map 600 pixels toward the target across 512, 400, waits a second, and fails after 20 drags. The new shop tests need the same behaviour, so I'm moving it into a static helper on TownTests that takes `pbs`. That beats copying the loop, and it also beats reaching into WalkAndHouseTests' fixture from another class.

While moving it I'm widening the side margin from 20 to 150 pixels. With only 20, the HUD's side buttons can catch a tap meant for the target. The helper emits the tap step itself, so it doesn't depend on the local `Tap`. The local `TapOn` becomes a thin wrapper, which keeps the existing callers unchanged. A target near an edge now needs more drags, but the 20-drag limit should still be enough. Tests should still enter houses and now reach the shopkeepers.